The settings dialog and a few related handlers in the repair tool are fragile. With automatic CDP adjustment turned off, pressing OK with an empty or non-numeric backup sleep, CPU limit or idle limit box throws an exception after "NO" has already been stored, so the remaining values are never saved. Typing a digit over a selection in the backup sleep box replaces the wrong text when the selected characters also appear earlier in the box. Opening the log and closing the recovery dialog leave resources undisposed. The dialog should save what it can, edit text correctly and release what it opens.

When automatic adjustment is off, the OK handler writes CDPAuto=NO and then calls Convert.ToInt32 on the text of txtBackupSleep, cpuLimit and txtIdleLimit in turn. An empty or non-numeric box raises a FormatException at that point. "NO" is already stored, and every value after the failing one is lost. I want each box handled on its own. If its text parses as an integer, I store it. If it does not, I skip that key and keep whatever is already stored. Int32.TryParse with a single shared out variable covers this without adding a try/catch around each call. The existing comment says that on reload a missing value falls back to 250, 30 or 180, and the comments in this file about the CDPAuto ordering and the cpuLimit field also need updating so they no longer describe the throw.

The keypress filter on txtBackupSleep builds the candidate text with Text.Replace(SelectedText, key). Replace changes every occurrence of the selected substring, not only the selected one. In "5050" with the second "50" selected, typing '9' gives "99" instead of "509". Nothing is actually selected when SelectionLength is 0, and that case probably takes the else branch that appends, though I still need to check the condition. Building the text as Remove(SelectionStart, SelectionLength) followed by Insert(SelectionStart, key) works on the real selection, and the example in the comment still holds.

The log viewer creates an unused Process object and then discards the one Process.Start returns. I will keep the returned object and dispose it. Start can return null when no new process is started, so the null check is needed. Disposing only releases our handle; Notepad keeps running. The recovery dialog is shown modally with ShowDialog, and a form shown that way is not disposed when it closes, so I dispose it after ShowDialog returns. If OnInitControls or OnAboutToShow throws, the catch block still skips the dispose. A using block would cover that path as well, but I am keeping the edit small inside the existing try.

Edge cases for the parsing: whitespace around the digits is accepted by TryParse with default styles, as it was by Convert.ToInt32. Values outside the Int32 range are now skipped instead of throwing an OverflowException. The CPU limit control is a NumericUpDown read through Text, so it can also be blank while the user is editing, and the same skip applies to it.

Tests should save with each of the three boxes empty in turn and check that the other two values and CDPAuto=NO are stored, and that the skipped key keeps its earlier value. Another test should type a digit over a selection whose text also appears elsewhere in the box and check the resulting string. A third should type with no selection and confirm the digit is still appended.